The Excel claim import reads the wrong template rows on workbooks with several sheets. A column is matched to any template entry with the same column index, whatever sheet it belongs to and even if it is hidden. So data goes under the wrong caption or gets the wrong type check. Empty date cells come back as a bogus date instead of staying blank. The validation messages also break when a sheet name or cell value contains HTML-like characters. Imports should map each sheet's columns to that sheet's visible template entries, keep blank dates blank, and show names and values literally in error messages.

For each column of a sheet, the import loop sets `dvTemplate.RowFilter` to match only `IDENTIFIER` against the column index. The template view probably covers every sheet, so column 0 of one sheet can pick up the definition meant for another sheet, or one flagged as not visible. That entry's caption and type then decide where the value lands and whether it is checked as a date, a number or a sub-claim code. I am narrowing the filter to `VISIBLE=1`, `TABLE_NAME` equal to the current `sheetName`, and the identifier. Columns with no matching row already hit the `dvTemplate.Count == 0` branch and are skipped, so hidden or foreign columns now drop out with no extra handling.

In the date branch, an empty value passes the validity check because of the `IsNullOrEmpty` guard. It then falls into the else branch and is formatted with `value.ToDateTime().ToString("dd/MM/yyyy")`. The check against `DateTime.MinValue` suggests that empty input converts to the minimum date, so a blank cell probably becomes a placeholder date string. I want empty input to pass through unchanged and non-empty valid input to be formatted as before. A conditional on that assignment does this without touching the error path.

The `invalidMsg` text is built with `<br/>` separators, so it is rendered as HTML. Sheet names and cell values come straight from the uploaded file. If they contain angle brackets or ampersands, the message renders wrongly. I am passing both through `System.Web.HttpUtility.HtmlEncode` in the invalid date, invalid number and invalid sub-claim messages. Row and column numbers are integers and need no encoding. Encoding happens only in the message. The raw value still goes into `drNew[caption]`, so the stored data is unchanged.

Tests should use a workbook with two sheets that share a column index but have different template types, and check that each sheet uses its own definition. They should check that a column whose template entry is not visible is skipped. An empty date cell should stay empty, and a valid date should still come out as dd/MM/yyyy. An invalid date, number or sub-claim value containing markup characters should appear encoded in the message.